In the divide function block, a zero divisor leaves Output_Status holding whatever value it had from the previous scan. A prior successful division can therefore still report success. Division by zero should always report a false output status so downstream logic sees the failure.

Right now, when realb read via Get_WordPin is zero, the block writes no quotient, clears the gate bit at 0xA2 with Logic_Gate_Index++, and returns early. It never touches Output_Status, so the status stays at whatever the last execution left. The comment even says so. A divide that succeeded earlier keeps reporting true, while the gate bit says false. Those two disagree, and anything reading Output_Status sees a stale success.

The smallest fix is to set Output_Status to false inside the zero-divisor branch before the return, and to reword the comment to match. I keep the early return and skip the quotient write as before. A test should run a successful division, then switch the divisor to zero. It should check that Output_Status becomes false, that the gate bit is cleared, and that the destination word keeps its old quotient. Whether other blocks share this stale-status pattern still needs a look.